On the PostgreSQL databases page, picking a different server instance while the previous instance is still loading can leave the tables showing the wrong instance's databases and users. It can also leave the connection status or the loading indicator wrong, because whichever load finishes last wins. Separately, when a load has failed and Test Connection then succeeds, the page turns green but the tables stay empty until a manual reload. The page should always reflect the currently selected instance, and a recovered connection should bring the lists back.

Today LoadAsync writes _databases, _users and _serverVersion directly after each await, against SelectedCs and _selectedInstance read afresh each time. It then sets _connOk, and the finally block always clears _loading. If the user switches instance mid-load, a second LoadAsync starts while the first is still awaiting. The slower one overwrites the results, and the first to finish turns off the progress bar while the other is still running. Reading SelectedCs between awaits can even mix instances within one load.

I'll give each load a sequence number by incrementing a counter at entry. I'll capture the connection string and instance id once, and collect results into locals. Only if the number still matches the latest do I commit the lists, _connOk and the server version. The catch block gets the same check, so a stale failure does not wipe a newer success. _loading is cleared only by the current load. I prefer this to a CancellationToken because I'd have to check whether the PgSql methods accept one at all. The counter needs no changes outside this component and also handles the failure path. The MySQL page has the same shape and gets the same treatment.

TestConnAsync currently only sets _connOk and shows a snackbar, so a success after a failure enables the UI over empty tables. I'll remember the prior _connOk and call LoadAsync only on a transition from failed to OK. That way repeated successful tests don't reload needlessly. Tests should cover two overlapping loads finishing in reverse order, where the later selection's data must remain and _loading must stay true until the later load ends. They should also cover a stale failure not clearing fresh lists, and a test-connection recovery repopulating the tables.